The car selection screen's Update method declares a local `boolean` that is always true and compares every button-pressed flag against it. This reads as though the comparison target could change, which hides the fact that each check simply asks "was this button pressed?". It makes the touch-release handling harder to follow and to maintain. The button checks should say plainly that they test for a press, and the screen should keep behaving exactly as it does now: starting the race, cycling cars, and opening achievements, control options or quit.

Right now Update opens by setting a local `boolean` to true and never assigning it again. When `Input.touchCount` is zero, a chain of if/else checks compares `boton_iniciar_carrera_pulsado`, the right and left arrow flags, `boton_logros_pulsado`, `boton_opciones_control_pulsado` and `boton_salir_pulsado` against that local. Since the value is fixed, each comparison is only a test of whether the flag is set. The indirection makes a reader look for some path that changes `boolean`, and there is none.

I will drop the local and compare each flag against the literal `true`. I could write the bare flag, which is shorter, but every branch here already uses `== something`. Swapping in `true` keeps the shape of each condition, so the surrounding branches, the flag resets to false, `VariablesGlobales.coche_seleccionado = this.contador_coche`, and the `CargarEscena` coroutine calls stay unchanged. The order of precedence in the else-chain also stays the same: the race start button wins over the arrows, and the arrows win over the other buttons. Other places in this class, or elsewhere in the project, may use the same pattern and probably deserve the same cleanup. That needs a separate look.

Nothing in behaviour should move. A test should still check that, once touches are released, a pressed start button records the selected car and clears its flag. The arrow buttons should still clear their flags and update their colours. The achievements and control-options buttons should load "ESCENA_LOGROS_Y_ESTADISTICAS" and "MENU_OPTIONS_CONTROL_SETTINGS", and the exit button should call `Application.Quit`.